ResourceStrings.InitTables carries an early return for null, empty and English locales even though it fills no table for any culture at all. That guard, together with its comment, suggests that other cultures get translations. Make the method and its documentation honestly describe that every locale leaves the tables empty.

Right now InitTables returns early when locale is null, empty, or starts with "en" (compared ordinal, ignoring case). For every other locale it falls through to the end of an empty body. The result is the same in both cases: descriptions, categories, strings and controls are left untouched, so each lookup falls back to the caller's text. The guard does nothing, yet it and the summary ("every culture without a table of its own") imply that some cultures have tables somewhere. I'm removing the guard and rewriting the summary to say plainly that the tree holds no translated table for any culture.

I'm not adding per-culture tables, because none exist to fill them from. Because behaviour stays the same, the signature stays as it is, and callers probably need nothing, though that still needs a quick look. A test should pin down that InitTables with null, "", "en-US", "EN" and a non-English locale leaves all four hashtables empty and throws nothing.